When the player's balance is zero, the money label on this screen shows only the currency ("руб." or "$"), with no number in front of it. It should read as zero, in the player's language, so the balance stays readable.

The sec method in polit runs once a second. It formats ststic.money with "##,#" under the el-GR culture and appends " руб.". For any system language other than Russian, Ukrainian or Belarusian, it then overwrites that with the " $" version. The "##,#" custom format prints nothing for zero, so a zero balance comes out as just " руб." or " $". I am keeping the el-GR grouping for non-zero values, because the dot separators are intended.

After the existing language check I add an explicit branch for ststic.money == 0. It writes "0 руб." and overrides that with "0 $" for the same non-Russian, non-Ukrainian, non-Belarusian languages. That matches how the rest of the code picks the currency. Negative values are not touched. The same gap exists in help's money label and in first's totclick label, so those get the same treatment. A test should check that a zero balance shows "0 руб." or "0 $" depending on language, and that non-zero values keep their grouped form.